Two problems in the Remote Operation tweaks. First, when the emergency heal-beam skill is cast again while beams from an earlier cast are still attached, the new beams pile on top of the old ones. The player can then have more active beams than the configured beam target limit. Recasting should replace the previous set so the total never goes over the limit. Second, the charged nova pulse only fires its server-side effects when the server also has authority. For client-owned characters, the healing, damage and buffs never happen. Both should behave the same for host and clients.

The heal-beam state picks targets on the server: the aimed ally first, then nearby allies, capped at Mathf.Max(1, beamTargets). It attaches a beam to each one and ends on its first tick. Beams only go away when EmergencyBeamMonitor breaks them. Nothing ties a new cast to earlier ones, so casting twice can leave up to twice the configured count of beams. The fix is to tear down this caster's beams before attaching new ones. I can find every EmergencyBeamMonitor, keep the ones whose Owner is this transform, and call BreakServer on their HealBeamController. That ends them through the normal beam path. If a monitor has no controller, I destroy its game object instead. FindObjectsOfType is not cheap, but this runs once per cast on the server, so the cost is acceptable. Matching on Owner keeps other players' beams intact. I also update the class summary to say a new cast replaces the old beams.

The nova charge state fires its release inside a check guarded by isAuthority. Inside that block it calls PulseController.Begin only when NetworkServer.active. For a remote client, the client has authority but is not the server, and the server copy never passes the isAuthority check, so the pulse effects never run. I widen the guard to isAuthority || NetworkServer.active. Then I split the work by role: visuals and SetNextStateToMain stay on the authority, and PulseController.Begin stays on the server.

Widening the guard adds a risk. The server copy now passes the check on every tick after the release condition holds, but it does not change state itself. So I add a released flag that is set the first time the block runs. That makes the pulse fire only once per charge. The server copy reads inputBank.skill3.down, which probably reflects the synced client input. If that input lags, the server still fires at maximum charge plus hold time, so it cannot get stuck. A host acting as both authority and server runs every branch once.

Tests should cover three cases. Recasting heal beams on an owner who already has beams leaves no more than the configured number. Another player's beams survive my recast. A client-owned nova release applies healing and damage exactly once on the server.